Three small gameplay bugs need fixing. The seed bar adds a second seed to the forward row before the backward row gets one, which is not the alternating 1/0, 1/1, 2/1 balance it is meant to keep. Scrolling also refuses to move when the forward row holds one entry, even if the backward row has more. A fishing spot stays "occupied" once its pooled fish is reused at another spot, so it never gets a new fish. Farming pets lose the plot they last found between frames. The tests should describe the intended behaviour.

The seed UI's add path uses `m_forwardEntries.Count <= m_backwardEntries.Count + 1`. That sends an entry forward while forward is one ahead of backward, so the sizes run 1/0, 2/0, 2/1 instead of the commented 1/0, 1/1, 2/1. I'll make it a strict `<`. Both scroll methods return early when `m_forwardEntries.Count <= 1`, which blocks a valid scroll when entries sit in the backward list. The guard should count both lists. The existing seed test probably adds carrot, then potato, then beet. With correct balancing, potato lands in `backwardSeedSlots[0]` and beet lands in forward slot 1. One forward scroll then selects beet, not potato. Scrolling back returns to carrot and leaves potato in the backward slot. I'll change those expectations to match.

`FishingSpot.IsOccupied` only checks that the remembered fish exists and is active. Pooled fish are deactivated and later reactivated elsewhere, so once the pool hands the same fish to another spot, the first spot looks occupied again. I'll also require the fish's position to equal the spot's position. This leans on spawning placing the fish exactly at its spot, which I should check. It is cheaper than making every spot clear its reference when the pool reuses the fish. The fishing test needs a second spot, spawned at -3 on a `Pond2` scene object, to call `SpawnFish(perch)` after the catch. It should assert that the fish is active again and that the first spot is still not occupied.

The farming pet behaviours each search with `GetClosestPlot` but never store the result in `m_cachedPlot`. Their `ShouldSwitchTo` reuses that cache on off-slot frames, so it always finds nothing there. Assigning the result fixes all four. The fast-grow comments need rewording to match. Whether any test should cover that caching still needs a look.